When a control's start date carries a time of day but the control is meant to be date-only, its start and end should still begin at midnight of those dates. A stray hour on the start date should not shift the window the control covers. This behaviour should be covered by a test.

ControlToSend takes a StartDate and an EndDate and exposes StartDateTime and EndDateTime. When no time is given, a control should cover whole days. A StartDate that arrives as 9:00 on 15 January 2024 should therefore still produce a StartDateTime at midnight of the 15th, and the end should sit at midnight of the 16th. I still need to check how StartDateTime is derived now. If it passes StartDate through unchanged, the 9:00 leaks into the window, and the fix is probably to take the date part whenever no separate time is set.

The test builds a control with a 9:00 start and a plain-date end. It asserts both values in one tuple comparison, so a mistake in either shows up in the same failure. Using an end date that is already at midnight checks that truncation leaves a clean date alone. The time-zone test next to it covers a separate concern and should stay unaffected.